In the create-room and join-room success paths, the handler copies the parsed user id and room name into throwaway locals and only then passes them to the result object. Inline those values so the handlers read more simply and say nothing in a way that has to be reasoned about. Behaviour must not change.

Right now, when match2 succeeds in both the create-chat-room and join-chat-room response handling, the code builds a FuzeSDK.CreateRoomResult. It parses Groups[1] into a long userId and takes Groups[2] into a string roomName. It passes those to setUserId and setRoomName, then calls onSuccess on the listener looked up by hashValue. The locals are used once and add nothing, so I pass long.Parse(match2.Groups[1].Value) and match2.Groups[2].Value straight into the setters. The same kind of tidy-up probably goes along with similar single-use temporaries in the JNI wrapper code.

Evaluation order is unchanged apart from Groups[2].Value now being read after setUserId. long.Parse still runs before setRoomName and before onSuccess, so a bad number still throws at the same point. I considered pulling the duplicated block into a shared helper, but that changes structure more than this cleanup aims to. A test should feed both handlers a matching response and check that onSuccess gets the same user id and room name as before.